When the call passed to `Timeouts.RunAsyncPattern` throws before the timeout, its error is swallowed and `Failable.Ok()` comes back. Callers then treat a broken operation, such as a failed pipe write, as a success. The result should report that error as a failure, carrying the exception. A timeout should still be reported as a timeout.

Today `RunAsyncPattern` wraps `run` in a `Task.Run` with an empty `catch (Exception)`. It then waits with `Task.WaitAny(_timer, _call)` and returns a `TimeoutException` failure only when `canceled` is set. In every other case it returns `Failable.Ok()`. The doc comment and inline comment even say this outright. The cause is simply that the caught exception is dropped. I could rethrow from the inner task, but the wait uses `WaitAny` and then inspects flags, so rethrowing would not reach the result. Recording the exception in a local `Optional<Exception>` alongside `canceled` and `returned` fits the existing style. It also keeps the method returning a `Failable` rather than faulting.

Ordering matters. If the timer fires and the call later throws, or both race, I check `canceled` first so a timeout takes priority. Only then do I check `callError.HasValue`. The doc comment and inline comment need rewording to match. A test should run a call that returns `Task.FromException(new IOException(...))` under a generous timeout. It should assert that `Failed` is true and that `Exception` is the `IOException`.